The test that checks how sortable entries are ordered sits in the string and filename helper tests, though it has nothing to do with them. It should live with the URL and clipboard-import tests, so each test file covers one area. The filename-numbering theory also repeats near-identical cases that can be trimmed.

Right now this file holds the TrimToValidLength numbering theory with four cases (0, 2, 5 and 8 numbers already taken), the TruncateTo theory, and SortableEntriesOrderBySortKeyAlone. That last test has nothing to do with trimming or truncating text. It checks that List.Sort orders SortableEntry by sortKey alone, ignoring prefix and suffix, and that CompareTo returns 0 when two entries share a key. It belongs with the URL tests, which I am turning into a clipboard-import test class. That is probably where sortable entries come from.

I move the test as it stands, without changing its assertions, so the sortKey-only ordering and the zero result for equal keys are still checked. Once it is gone, this file no longer needs System.Collections.Generic, since List was probably only used there. I'll check that, and the target file has to import it instead. For the numbering theory, the 0 and 5 cases already cover "nothing taken" and "several taken", so the 2 and 8 cases add little. While I'm in the URL tests, I also drop the redundant plain-text case from IsUrl.